In the event service's unsubscribe and subscription-lookup code, each method finds the matching subscription, stores it in an extra typed local, and then copies it straight into the interface-typed variable. This is noise. The lookup should read as one direct assignment, with behaviour left unchanged.

Both methods that search `Subscriptions` under the lock do the same thing today. One is the unsubscribe path, which goes on to act when a match is found. The other is the containment check, which returns whether `eventSubscription` is non-null. Each casts the list with `Cast<EventSubscription<TPayload>>()`, takes the `FirstOrDefault` whose `Action` equals the subscriber, and puts the result in a local `genericEventSubscription`. That local is never used except to copy it into `eventSubscription`, which is declared as `IEventSubscription`. I can assign the query result to `eventSubscription` directly. The implicit reference conversion to the interface is enough, assuming `EventSubscription<TPayload>` implements `IEventSubscription`, which the current copy already relies on.

Nothing else changes. Locking stays the same, and so does the cast. If `Subscriptions` holds a non-matching type, the cast still throws. The null-when-missing result is also untouched. Existing tests for subscribe, unsubscribe and contains should still pass. A quick check worth adding is that a subscribed action is found and that an unknown action returns false.